The tag tool gets two things wrong. Removing tags by category is dangerous: a misspelt or unknown category name such as "Pipse" wipes every tag in the view instead of removing nothing. Tagging "all" also trips over rooms and areas, which need room and area tags that the independent-tag path cannot place, yet it never covers furniture or plumbing fixtures, and its category set lists some entries twice. Unknown categories should remove no tags, while a blank category, an "all" request or "Tags" should still clear the view. Tagging all should reach furniture and plumbing fixtures and leave rooms and areas alone.

Today the tool has one list, AllTaggableCategories, that drives "tag everything". It includes OST_Rooms and OST_Areas. It lists OST_DuctAccessory, OST_FabricationPipework and OST_FabricationDuctwork twice each, and it has no OST_PlumbingFixtures or OST_Furniture. Tagging goes through IndependentTag.Create, which cannot place room or area tags, so those two categories give nothing useful there. The duplicates look like slips where a different category was meant. The second DuctAccessory slot is the natural place for PlumbingFixtures, and Furniture takes the slot that Rooms and Areas leave. I'm removing rooms and areas rather than adding a branch that creates room tags, because that is a separate feature with its own tag types and placement rules. The doc comment on the list should say why they are absent, so nobody adds them back.

The removal path is the more serious problem. When a category is given, or allInView is set, hasCatFilter is true only when the category is non-blank and RevitQueryTool.TryResolveCategory succeeds. Otherwise every tag in allTags is queued for removal, and the existing comment says so. That means a typo behaves the same as "remove everything", which is the worst possible fallback for a destructive command.

I'll separate two intents. A removeAll flag is true when the request is an "all" request (blank, or one of the "all" words, checked through IsAllCategoryRequest) or when the category is literally "Tags", compared case-insensitively after trimming. "Tags" is probably how a user names the tag categories themselves. hasCatFilter then applies only when removeAll is false and the category resolves. In the loop, the branch that used to add every tag now adds only when removeAll is set, so an unresolved category falls through and removes nothing. One edge case needs care: with allInView true and category null, the "Tags" comparison dereferences category. That is only safe if IsAllCategoryRequest returns true for null or blank so the || short-circuits. I need to confirm it does before relying on the null-forgiving operator.

The result for the unresolved case should report failure rather than success with zero removed. The test expects "ok" to be false for "Pipse", so the reply built after the loop probably needs checking, and maybe adjusting, so that an unresolved name and zero removals give ok false.

Tests should pin down both behaviours. For removal: after the earlier removals, a call with category "Pipse" returns ok false and all three remaining tags are still there. For tagging: after the pipes are already tagged, adding a room and tagging "all" still succeeds, reports the three pipes as skippedExisting, and creates nothing for the room. Then a furniture instance and a plumbing fixture, each with its tag family loaded, get tagged by a plain TagElementAsync call, so the tag hosts become the pipes followed by the two new elements.